The LandXml code export no longer builds against the domain model and schema classes the project now references. FeatureStyle does not offer a dash style or a fill colour. The conversion to an area shading style is not available. CodeAttributesType takes the attribute's name through attributeName, not name. I want this exporter to compile again and keep writing everything the model still supports: stroke width, written in the invariant culture, and stroke colour. Line type, area colour and shading should simply be left out until the model supports them.

For both area codes and line codes, the exporter currently reads style.StrokeDashStyle into lineType. For area codes it also writes FillColor into areaColor when the colour is not transparent, and it calls ToAreaShadingStyle(style.FillPattern) for areaShadingStyle. The attribute conversion sets name = codeAttribute.Name. None of these compile against the referenced model: FeatureStyle lacks those members, the shading helper is missing, and the generated CodeAttributesType uses attributeName. That last point matches what a sibling exporter already assigns.

I could delete the failing assignments outright. Instead I'll wrap each one in a conditional-compilation block keyed on OTHER_DOMAIN_VERSION, with a comment naming the missing member. The sibling export files are being handled the same way, and this keeps the logic in place so it is easy to restore later. Inside the guarded shading block I'll point the call at style.ShadingPattern, so the code reads sensibly if it is ever re-enabled.

The rename to attributeName is a real fix, not a guard, because the generated type has that property. Stroke width and colour stay active. lineWidth keeps GetStrokeThickness7200Dpi() with CultureInfo.InvariantCulture, and lineColor is still set only when the stroke is not transparent. With the symbol undefined, lineType, areaColor and areaShadingStyle stay unset, so the serializer probably omits them rather than writing defaults. I should check that this produces valid output. Other files need matching renames, such as enum members and attribute kinds, and those probably belong to the same effort.

Tests should pin down four things, with the symbol undefined:
- an exported line or area code still carries lineWidth, for example "0.5" and never "0,5", under a comma-decimal locale;
- lineColor appears for an opaque stroke and is absent for a transparent one;
- lineType, areaColor and areaShadingStyle are absent;
- an attribute's name lands in attributeName.